The app needs to build and run on .NET Framework 4.8 and under Mono, and today it does not. NetworkSync uses a hashing call that isn't available there. On Mono, where there are no drive letters, checking the network drive throws an ArgumentException, so the app never detects the share.

Today NetworkSync decides whether the network is available by asking a drive whether it is a ready network drive. It catches only IOException. On Mono there are no drive letters, so building the drive info throws ArgumentException, which escapes the Try. I want to catch that exception too. In that case I treat a folder named after the share in the working directory as the mapped drive, so networkAvailable becomes IO.Directory.Exists(ShareFolder). The existing rule that a committed workstation never falls back to local records still runs after this check, unchanged.

HashFile calls Convert.ToHexString, which net48 lacks. BitConverter.ToString with the dashes removed gives the same uppercase hex, so stored hashes still compare equal. SHA256.HashData should now resolve to the project's own SHA256 class, which has a Stream overload. The other Convert.ToHexString sites, such as StorageMaintenance, ScheduleMail and AccountProvisioning, get the same treatment. A test should pin the hex output against a known SHA-256 digest.